When posting an analysis or an optimization fails, or when the service reports a part's result as Broken, the upload state stays wherever it was. The UI can then seem stuck mid-upload, and the user gets no message. A failed post should leave the state Finished, the same as an expired poll. A Broken result should end in Error with the "part not analyzable" message.

Right now the analysis method and the optimization method both call the post API. If the second case of the result comes back, they return it as is and skip polling. Nothing resets AnalysisState, so it keeps whatever in-progress value was set before the post. Its own comment describes the returned case, not the state, as "unchanged". The result-handling routine has the same gap: its doc comment says a Broken result returns early, "leaving the state unchanged". That leaves the UI with no terminal state and no ErrorMessage for a part that cannot be analyzed.

The fix is to set AnalysisState to Finished before returning the failed post result in both methods. That matches the expired-poll path, so callers see one consistent end state whatever the post outcome. In the Broken branch I set AnalysisState to Error and ErrorMessage to Resources.Analysis_PartNotAnalyzable before returning, and still build no feedback. Both comments need updating to match.

Tests should check three things. A failed PostAnalysis and a failed PostOptimization each return their error unchanged, skip polling, and end Finished. A Broken dto ends Error with that message.